Saving a work-environment entry in the RadOkolis form loses two things. The start date of work typed into the form is not kept. If I correct the selected inspection date in the combo, the save puts back the old date. Both should persist after save and reload.

In the save routine of frmRadOkolis, the record gets the room name, location and address from the form. The start-date textbox txtDatPocRadKojiUvjeIspitivanje is never copied into DatPocRada, so the value is dropped. Inside the block for the selected inspection, the assignment runs backwards: it writes .Opis1 into cmbOdaDatIspitivanja.Text instead of reading the combo into .Opis1. Any edit to the date text is overwritten by the stored value and then lost.

The fix has two parts. I assign DatPocRada next to the other header fields, outside the SelectedIndex check, so it is saved even when no inspection is selected. I also flip the Opis1 assignment, and update the comment to match. The list shown in the combo probably still displays the old text until it is refreshed, which is worth a look.

A test should add two rooms, each with a start date, an added inspection whose combo text is then corrected, and a noise value. After reload it should assert the second room's DatPocRada, its corrected Opis1, and Buka.